The zone/rule file reader parses zones, rules, links and leap lines, and then throws everything away. The collections it builds never leave the constructor, and leap lines are validated but never recorded. Callers need to get at the parsed zones (continuation lines included), rules, links and leap entries in file order, each with its source filename and line number. Without that, the reader is useless.

Today the constructor creates local collections (objZones, objRules, objLinks, objLeaps) and fills them while it loops over objReader.ReadLine() until it returns null. The comment even says they stay local to the constructor, so nothing survives once construction finishes. The leap parser is worse. It checks the fields and looks up ETzLeapType from arrFieldValues[6] with TzLookup, but it never creates an entry, so objLeaps would stay empty even if it were exposed. I'm keeping the collections in read-only properties, Zones, Rules, Links and Leaps, assigned after the loop ends. The reader is built once from a TextReader, so get-only auto-properties fit better than settable fields or a separate parse method. I'll update the comment to match. For leaps I'll create a TzLeap, set Filename and LineNumber the same way the other entries are handled, and add it to objLeaps. The parsed type and the other fields aren't stored yet, because TzLeap may not have members for them. That still needs a look.

The test should check the real counts and ordering. It should assert the number of rules, and that zone names come back in file order with each continuation carrying its zone's name. It should check that the single link's To value is right, and that the single leap reports the physical line number, with blank and comment lines counted.